The processing-queue tests only check that "process all images" writes one file per open image. They never check that each queued job keeps the preset, output width and output folder it was queued with, even when the user changes those settings before the queue finishes. So a regression where later jobs pick up the current settings would go unnoticed.

The stop-processing test has a similar gap. It never confirms that the queue window's progress bar advances, or that a long job can be stopped while it is partly done.

Both behaviours are visible to users and should be pinned down.

Today `ProcessAllImagesWritesEveryOpenImageInTurn` opens three images saving to a temp directory and clicks "process all images" once. It waits for the processing manager to go idle and then compares the sorted file names in the directory with the batched images' names. That proves each image was written, but nothing about how. The settings in force at the click are the same settings in force while the jobs run, so the test cannot tell whether a job carries its own snapshot of the parameters or reads the live ones.

To expose that, I queue the images twice without waiting in between. First I choose the "Crisp edges" preset and set `OutputWidth` to "128" through `WmUISpecificParameterModelDataBindings`, then click process all. Then I switch the preset to "-Default" and point the save scheme at a sibling "-plain" directory with `SetSchemeDirectory`, then click again. Only after that do I pump until processing stops.

Both folders must hold the same three names. Every file in the first folder must open at 128 by 96. Each crisp file's bytes must differ from its plain counterpart. If the second batch's settings leaked into the first batch, the files would land in the wrong folder or come out identical.

I could inspect the queued job objects for their parameters instead. I prefer the written files, because they are what the user actually gets and they do not tie the test to job internals.

There are a few edge cases to watch:
- The 128×96 size assumes the images from `OpenThreeImagesSavingTo` have a 4:3 aspect ratio; I should confirm that.
- The "same width" claim assumes that selecting "-Default" does not reset `OutputWidth`. That needs a look, because otherwise the plain files would differ for a reason other than edge enhancement.
- `Image.FromFile` holds the file open, so I dispose it before reading the bytes.
- `System.Drawing` has to be imported for `Image` and `Size`.

The second test currently resumes a paused queue and then spins with `SpinWait.SpinUntil` for up to 10000 ms until job 0 reports `kBeingProcessed`. The existing comment explains why that works: until the window's messages run, the processing thread sits waiting on the window with the first job taken. So the spin only observes the status flip. It never lets the queue window update, and it never shows that work has actually started.

I want the test to see the progress bar move and to stop the job part way. So I set the "Super resolution" preset at width 1024 before queuing. That is slow enough that stopping lands mid-job. In place of the spin, I fetch `currentlyProcessingProgressBar` from the `myProcessingListForm` field via `FormDriver.Field` and pump messages until its value is above zero. Pumping is essential here: a plain spin would never let the bar repaint or let the processing thread get past the window. After that, the existing checks still hold: job 0 is `kBeingProcessed`, clicking stop processing ends the run, and the manager goes idle.

Other test files are being extended in step, covering menu switching between open images, adding a directory, and the views menu. `FormDriver.ClosingModals` gains an optional answer callback for those, but this file does not need it.